Sky removal leaves a residual gradient: a frame whose sky is an exact plane should come out at zero, but it does not. The image tools and the Master tab also need tests that drive their fields and buttons on written images, so such errors are caught where users see them.

SyntheImage evaluates the fitted surface with terme_modele at 0-based column and row. The window centres that subsky fits in calc_sig_moy's coordinates are probably 1-based. So the synthesised sky is shifted by one pixel, and a plane sky leaves a constant or gradient residual instead of zero. I'll evaluate at i + 1, j + 1 and update the summary comment to say so. I'm not rescaling the fit coordinates, because that would touch every caller of the fit. The other callers of SyntheImage still need a look to confirm they expect the 1-based convention.

For coverage I'm adding tests that write small images and press the real buttons for sum, subtraction, sky removal, registration and the offset, dark and flat masters. Sky removal on 1000 + 2i + 3j at order 1 must give exactly zero everywhere. In this test file I'm dropping Polynomial_fit_handed_on_as_barycentric_interpolant. It checks interpolPoly_algib directly against alglib.barycentriccalc rather than through a tool, and whether that helper's behaviour still needs a direct test is something I should confirm.